Some names in the Cet configuration code don't match what they refer to. In GetCetControlParameters, a variable called ethernetParametersGroup holds whatever group groupId names, not specifically an Ethernet group. Elsewhere, fields typed EthernetIoModel are called _ethernetIpModel. These names mislead readers and should be corrected without changing behaviour.

GetCetControlParameters takes a groupId and looks it up with _ipDhcpModel.GetWorkingCopy().GroupAccess.GetGroup(groupId). It then walks that group's ParameterAccess.AllParameters and watches for IsDirty. The local is named ethernetParametersGroup, but nothing in the method ties it to Ethernet settings; the caller picks the group. I'll rename it to the neutral group. It lives only inside this method, so its two uses are the only places to touch. I'm leaving the method signature and the dirty-check logic as they are.

In the neighbouring files I'm doing the same kind of cleanup. _ethernetIpModel becomes _ethernetIoModel to match its EthernetIoModel type and GetEthernetIoModel(), and a local task becomes taskRootGroup. These are pure renames, so there is nothing new to test. The existing tests should pass unchanged, and the build should confirm every reference was updated.